The route registration helpers in the RSS reporter's UI routing code are named RegisterBuiltInRoute1 through RegisterBuiltInRoute5. From those names you cannot tell which URL shape each one sets up. Someone reading the call sequence or going through the route setup has to open every method body to learn which one handles the three-, four- or five-segment feed URLs and which handles workspace or admin. The methods should have names that say what each route covers, so the registration sequence reads plainly. Route behaviour, route names and registration order must not change.

Right now five private methods, RegisterBuiltInRoute1 to RegisterBuiltInRoute5, each build one route from a route name and a URL pattern. The first is "{category}/{subcategory}/{id}/". The second adds a {selector} segment, documented as "all", "last" or a server guid. The third adds a {session} segment after the id for job history feeds. The fourth is the plain "workspace" path and the fifth is "admin". They are called one after another inside a try block, each with the same forceRefresh flag. The only thing tying a method to its URL shape is the trailing digit, which matches the "Rss.RouteN" string inside it and nothing else.

I plan to rename only the methods, going by the URL each one registers: RegisterFeedRoute, RegisterFeedSelectorRoute, RegisterFeedSessionRoute, RegisterWorkspaceRoute and RegisterAdminRoute. I could also rename the "Rss.Route1"…"Rss.Route5" strings, but those are the names the routes are registered under. Other code may look them up or generate URLs from them, so changing them could break things at runtime without any compiler error. I'm leaving those strings as they are. The XML doc comments already describe the three feed forms well, so they stay. The workspace and admin methods have no comments, and their new names should make the missing comments matter less.

Order is important because of the fall-through described in the summary comment: paths rejected by the constraints on one route fall through to later routes. So the calls stay in exactly the same sequence. The methods are private, so the only callers should be in this same class. I'll still search the project for the old names, in case something calls them through reflection or mentions them in text. No behaviour changes, so the existing routing tests should keep passing unchanged. Any test worth keeping here checks that each URL shape resolves to the same route name as before.